The string replace helpers misbehave when the search text can match again inside a piece just replaced, for example overlapping patterns, giving garbled output or errors. Also, generated concatenation expressions wrap literal pieces in double quotes, which probably are not read as string literals. Both should produce correct output.

In both replace loops, each iteration appends the text between LastLen and InddexOfChange, appends the replacement (and in the second helper, within a nested block, an end value), and then moves LastLen to InddexOfChange + Len. InddexOfChange itself stays at the start of the match, so the next search probably resumes just past that start rather than past the matched text. If the search text can match again within the consumed span, the next InddexOfChange falls below LastLen. The length InddexOfChange - LastLen then goes negative, or text is dropped. Setting InddexOfChange to LastLen - 1 after each match keeps the next search at or after LastLen, assuming the loop searches from InddexOfChange + 1. I still need to check that increment, since an off-by-one there would skip or rescan a character. Tests should cover overlapping patterns such as "aa" in "aaaa", adjacent matches, and a match at the end of the string.

Separately, the concat builder emits a leading literal piece as " \"{0}\", ". Expression dialects that concatenate this way usually expect single-quoted string literals and treat double quotes as identifiers. Switching to single quotes fixes that. I should check whether the other pieces appended later use the same quoting. I should also check whether a piece containing a single quote needs escaping, and add a test that asserts the exact expression produced.